The `ClickChallenge` method in the campaign UI has a parameter named `levelIndex`, but its own doc comment says the value is a 1-based challenge slot, not a level. The misleading name invites callers and maintainers to pass level numbers. The parameter name should match what the method actually takes.

Right now `ClickChallenge(int levelIndex)` uses its argument only as a 1-based index into `active_Level_Data.Challenges`. It subtracts one to check `mRequiredID` against `mConstants.isIDUnlocked`. If the challenge is locked, it plays `lockedAudio` and returns, leaving the selection alone. Otherwise it stores the value in `selectedIndex` and picks `active_Challenge_Data`. The summary comment above the method already says the value is a challenge slot. The name `levelIndex` contradicts that, which makes it easy to wire a level number into it by mistake.

I'm renaming the parameter to `challengeIndex` and updating every use inside the method. I'm not touching the 1-based arithmetic, the lock check or the audio path, so behaviour stays identical. Changing the indexing to 0-based was an option, but it would break existing callers, probably including UI button bindings that pass literal slot numbers. A rename keeps everything compatible, because C# callers pass the value by position. The only thing left to check is whether any caller uses named arguments like `levelIndex:`, since those would need updating.